In InitializeServer, the variable holding the return value is named HasError, but it is set to true only when the server starts successfully, and the doc comment says true means success. Likewise, the pipe response in the execute request is called xml, though it is a plain boolean string. Rename these so the code states what it does, with no change in behaviour.

InitializeServer declares HasError as false, sets it to true after it starts the polling thread, sets it to false in the catch block, and returns it. The doc comment says true means started and false means failure. So the value works correctly, but the name says the opposite, and anyone who reads `return HasError` would guess true means something went wrong. I'll rename it to started and leave every assignment and the return as they are, so callers get the same value. I won't flip the logic to match the old name, because that would break the documented contract and every caller.

In the execute request path, the reply from _pipe.Read() goes into xml and is then passed to Boolean.TryParse. The request is a newline-separated string, and the reply is only parsed as a boolean, so xml probably misleads readers. res fits better. Both renames are local variables, so nothing outside these methods has to change. Existing tests of the true/false return of InitializeServer should pass as before.